When the caller's cancellation token fires while a command is still running, the returned task can end as cancelled before the command has actually finished, and the follow-up handling of the command's outcome never runs. The returned task should complete only once the command has ended, and should still end cancelled when the command was cancelled.

Right now the continuation attached to the command task `t` is registered with `cancellationToken`. If that token is cancelled before `t` finishes, the continuation is cancelled without running. The task handed back then reports cancelled while the command is still in flight, and the body that inspects the outcome (including rethrowing a recorded `exception`) is skipped. The existing comment even says so. I could try registering on the token separately, but the simplest fix is to stop coupling the continuation to the token.

So I register it with `CancellationToken.None`, which means the body always runs once `t` ends. To keep cancellation visible, the body returns `t` itself when `t.IsCanceled`, otherwise `Task.FromResult(result)`, and I `Unwrap()` the nested task so the caller still sees a single task. One consequence: if the token fires but the command completes normally, the caller now gets the result rather than a cancellation. I still need to check what `result` holds in the cancelled path before it is returned.

A test should cancel the token mid-command and assert that the returned task does not complete until the command does. It should then check that the task ends cancelled when the command is cancelled, that a faulting command still surfaces the recorded exception, and that normal completion yields the result.